The mapping to the 312 layout still writes every output element (R4, DTM and all the F-numbered fields) under the edixml namespace URI that belongs to the old organisation's domain. Consumers now expect the same edixml namespace under the new organisation's domain, so today's output does not match what they look for. Every element this mapping creates should be in the new namespace, with the same local names, order and values. No element should keep the old URI, and siblings must never end up split across two namespaces.

Right now each output element is built by a call to Functions.CreateElement with Functions.CreateQName, a local name such as "F93", "DTM", "R4" or "F1251", and the namespace URI written out as a literal. That URI is under the old organisation's domain with the 2014/edixml path. There is no single place where the namespace is set. The R4 segment is produced through seq23_join, which emits F115, F309, F310, F114, F26, F174, F113 and F156. DTM comes from seq24_join, which emits F374, F373, F337, F623, F624, F1250 and F1251. Alongside these there are the filtered F93 and F166 elements and the F19 to F310 join. Every one of those calls carries its own copy of the URI.

The cause is simple. The namespace an XML reader sees is exactly the string passed to CreateQName, so the only fix is to replace that string in every call with the new domain and keep the 2014/edixml path. The local names stay as they are. The second argument to CreateElement also stays as it is: the boxed node string, the ParseDate and DateToString round trip for F373, the time round trip for F337 and the decimal round trip for F624. Reading from the input is unaffected, because FilterElements matches on local names like "F19" and "F374". No input-side namespace is involved.

I could pull the URI into one shared value, which all these repeated literals seem to invite. I'm choosing not to in this pass. Each call is self-contained today, and the sibling mapping files that build F304, F106, F100_1, F280 and the others follow the same literal-per-call form and are being changed the same way. Keeping to that form makes the edit uniform across files and easy to review. Completeness is easy to check afterwards: a search for the old domain should find nothing.

The main edge case is partial coverage. If I miss one call, that element lands in a different namespace from its siblings. Readers would then treat it as a different element name even though the local name looks right. The parent elements R4 and DTM need the new URI just like the leaves, otherwise the children sit under a wrongly namespaced parent. I also need to check the state machines. The last field in each join returns false when it is missing, and some fields are emitted without an Exists check. None of that depends on the namespace, so control flow should stay untouched.

While I'm in this file I'll remove the using for Dalnezo.XmlSec. Nothing here appears to reference it, but I'll confirm the file still compiles without it before relying on that. Other mapping files in the project probably carry the same URI, and some have unused usings of their own (Dalnezo.Csv and Dalnezo.Xslt in at least one). All of them need the same treatment so that the whole output document is consistent.

A test should run the mapping on a sample input that has R4, DTM and the loose F fields present. It should assert that every element in the output has the new namespace URI and that none has the old one. It should also assert that local names, element order (F374 first in DTM, then F373, F337, F623, F624, F1250, F1251) and text values, including the parsed date, time and decimal forms, are identical to the current output apart from the namespace.